The API client code uses null-forgiving operators on the optional title and plate arguments right after checking them with `string.IsNullOrWhiteSpace`. The check already tells the compiler these values are not null, so the operators are noise. They also switch off nullable analysis at those spots: if a guard were later loosened or removed, the compiler would stay silent instead of warning. Please clean these up so nullable warnings can be trusted. Request bodies must not change: blank titles and plates are still left out, and non-blank ones are still trimmed.

The announcement call builds a dictionary body with the text. It adds a trimmed "title" entry only when `titel` is not null or whitespace. `BuyTruckAsync`, `FinanceTruckAsync` and `BuyTrailerAsync` use the same idea with a ternary: a blank `plate` sends an anonymous object without it, and any other value sends `plate` trimmed. In every case the value is dereferenced with `!` in a spot that runs only after `string.IsNullOrWhiteSpace` has returned false.

The `!` is redundant only if the compiler understands that guard. I expect `string.IsNullOrWhiteSpace` to carry `NotNullWhen(false)`, which would make flow analysis treat the argument as non-null in the if-body and in the false branch of the ternary. The risk is the target framework. If any target's base library lacks that annotation, removing `!` brings back CS8602 warnings, and if warnings are errors, the build fails. I still need to check every framework the project builds for. I prefer dropping the operators over keeping them or adding local non-null copies. The guard already proves what we need, and a bare dereference means the compiler checks that proof again on every build.

I keep the behaviour exactly as it is. Whitespace-only strings still count as blank, so they are left out rather than sent as empty after trimming. The text field in the announcement stays untrimmed, as the comment there says. The `(object)` cast on the first ternary branch stays, because the two anonymous types still need a common type. The same `!`-after-guard pattern probably appears in other files, and I should find those uses and clean them up the same way, checking each guard. A `!` is only removable where it directly follows a check the compiler understands, so I look at each one rather than replacing them all at once.

Since nothing should change at runtime, tests should pin the request bodies. A null or whitespace title means no "title" key is sent, and a padded title is sent trimmed. A null or whitespace plate means the truck, financing and trailer bodies have no plate property, and a padded plate is sent trimmed. A clean build with nullable warnings treated as errors confirms no new warnings for every target.